In the orders panel, the per-product summary works out "to buy" as whatever is asked beyond the available quantity. That overstates purchases. A product with stock of 5 shows items to buy even when only 4 are asked. "To buy" should be what is asked beyond the product's balance.

Today BtCalcularResumo_Click adds up the last search's lines by product, keeping only the ticked line types and the listed branches, sellers and facts. It then sets AComprar to Math.Max(0, Solicitada - Disponivel). Availability is probably the balance minus what is already committed. Subtracting it counts the committed quantity a second time, because the requested lines being summed are probably part of that commitment. So with a balance of 5 and an availability of 1, asking 4 gives 3 to buy instead of nothing. I will subtract Saldo instead and keep the Math.Max floor at zero so surplus stock never shows as a negative purchase. I also need to bring the summary comment into line.

The panel test needs new expectations. With normal lines only, 4 asked against a stock of 5 gives 0 to buy. With backorder also ticked, 7 asked gives 2. These two cases fix both the zero floor and the positive difference.